When a plotted element is added to a map layer, or a layer's visibility is toggled, the map view does not show the change. It only appears once something else triggers a redraw. Newly drawn elements should appear on their own, promptly.

Right now the layer's `Update(DrawArgs2D)` is empty and the `Visible` setter just stores the value, so nothing tells the view that it must redraw. The element-adding method sets the parent and appends to `m_Elements`, then returns. The view keeps showing the old image until some unrelated action, like a pan or zoom, forces a render. I'll keep a protected dirty flag on the layer. The add path sets it, and the `Visible` setter sets it only when the value actually differs, so setting the same value again causes no repaint. `Update` then checks the flag, clears it, and sets `drawArgs.Renderable.IsRender = true`, which probably makes the view redraw on its next update cycle. I prefer this to calling a redraw from inside the add method, because the layer there has no draw args and many adds in a row should lead to one repaint. The flag is protected so subclasses can mark themselves too.

The plotting action also needs the shared layer table to exist from the time it loads, so drawn elements go into the layer the user picked. The test should draw a polygon, then poll the captured view image for a while without any other redraw, and expect the green fill at a point inside the polygon.